The namespace that holds the network adapter wrapper (SIRC, with its nested lEwJ interface type and GetNetworkInterfaces) is being renamed from kIR0 to IndigoPritania. Until this file follows along, the zIfU code that enumerates interfaces and caches them in iEpQ still points at the old namespace and will no longer compile. The wanted result is that interface enumeration, primary-interface selection and the iEpQ cache work exactly as before, just against the type's new home.

Today this file reaches the adapter types through the fully qualified name kIR0.SIRC.lEwJ in several places. One is the method that builds the interface list before taking its lock, calls kIR0.SIRC.GetNetworkInterfaces() and loops looking for the entry whose xEww() is true. The others are inside iEpQ: the interfaces array and primaryInterface fields, the Interfaces and PrimaryInterface properties, the return type of GetNetworkInterfaces(GIf2), and the empty array the constructor creates. SIRC is now declared in namespace IndigoPritania, so every one of these references breaks.

I could add a using directive or an alias and drop the qualifier, but this file spells the type out in full everywhere. Switching to short names in only some places, or bringing a whole namespace into scope, risks clashes with other types inside zIfU. So I will keep the same fully qualified style and swap only the prefix. That means the signatures and behaviour stay exactly the same, including the constructor starting interfaces as an empty array, not null, which the refresh check in GetNetworkInterfaces depends on.

Other files that still name kIR0 need the same treatment, and I should search the project for any remaining uses, including strings or reflection that name the namespace. A build is the main check. A quick test should confirm that iEpQ's GetNetworkInterfaces still returns the refreshed list and that PrimaryInterface still comes out as the interface whose xEww() is true.